Several UI scripts in the VIP ad and related panels parse comma-separated config strings into local variables with meaningless names like `array`, `num`, `num2` and `component`. Reading code such as VipAdBaseElem's RefreshUI means working out what each variable holds from how it is used later. This makes these parsing paths harder to review and easy to get wrong, as in TreasureItem, where the fields are parsed out of order. I want these locals and the affected parameters named after what they hold. Behaviour and displayed text must not change at all.

In VipAdBaseElem, the public RefreshUI(string) splits its input on commas into a local called `array`. It hides m_Text first. With one element it parses that element as an EVipAdType and calls the single-argument RefreshUI. With two elements it tries decimal.TryParse on the second into `num`, and if that succeeds it calls the private RefreshUI(EVipAdType, decimal num). That overload switches on the type and writes either a truncated percentage, `(int)(num * 100) + "%"`, or a truncated count with a plus sign, in some cases followed by the "ALL_Th" tip. Each case also sets the text's anchored position.

Nothing here is functionally broken. The names `array` and `num` carry no meaning, though, and the same pattern appears in VipFairyAdBaseElem, WeddingHallControl and TreasureItem. TreasureItem is where it costs the most: `num2` and `num` are filled from indices 2 and 1 out of order, so you have to trace them to the object initializer to see which one is Count and which is LeftTime. The fix is to name things after their role.

In this file I rename `array` to `parts` and `num` to `value`, both in the local and in the private overload's parameter. I considered more specific names per case, such as ratio versus count. The decimal means different things depending on the enum value, though, so one neutral name is honest and a per-case name would be wrong for half the switch. I also considered pulling the repeated `(int)(x * 100) + "%"` and `"+" + (int)x` expressions into helpers. That would change the file's structure, which goes beyond a naming pass, so I leave it for another time. Other files get role-specific names where the role is fixed: `roomIndex` in WeddingHallControl, `count` and `leftTime` in TreasureItem, and `moveText` for the MoveText component. VipFairyAdBaseElem gets `value` to match this file.

The edge cases stay exactly as they are, and the renames must keep them that way. Enum.Parse still throws on a name that is not an EVipAdType member. A string with three or more parts, or with an unparseable number, still leaves the text hidden and changes nothing else. Truncation toward zero through the int cast is unchanged, so 0.155 still shows "15%" and 2.9 still shows "+2". In TreasureItem the short-circuit order stays as it is, so m_GoodId is still written even when a later field fails. The `out this.m_GoodId` is a field and keeps its name.

Renaming a parameter of a private method can't break callers outside the class. Still, I need to check that nothing passes these arguments by name, and that no serialized field or reflection lookup depends on the old names. These are all locals or private parameters, so that is very unlikely. I also need to make sure the new names don't shadow a field in any of these classes. `value` in particular could clash with a member, so I'll check each class for that.

The tests should pin behaviour, not names. Feeding RefreshUI strings such as "VipDiscount,0.155" should give "15%" with the text shown. "VipTurntablePoint,2.9" should give "+2". A single known type name should leave the text hidden. A malformed number after the comma should also leave the text hidden. For TreasureItem, an input like "id,count,time" should map Count to index 1 and LeftTime to index 2.